TView misbehaves on Linux under Mono in three ways. Choosing "Run in System Tray" makes the form's Load logic run again, which re-initializes the UI and adds charts a second time. Clicking the tray icon doesn't behave as it does on Windows. The User's Guide and Email Alert help PDFs fail to open. Tray mode and the help menu should work on Linux the same as on Windows, and Windows behaviour must stay unchanged.

Form1_Load calls myInitializeComponent, then Chart_Add(0), then selects the first tab. On Windows, Load fires once. Under Mono it fires again whenever the native window is recreated, and the tray setup, which sets Visible = false, causes exactly that. The whole initialization then reruns. The cleanest guard is to check whether initialization has already happened. `tabs` is probably assigned inside myInitializeComponent, so if it is non-null I return early. That is better than adding a separate bool flag, because it ties the guard to real state. I still need to confirm that `tabs` is null before the first Load and set by the initializer.

For the tray icon, I wire _tray_icon_Click to Click. Mono raises Click without mouse details, so the handler probably can't tell which button was pressed. Subscribing to MouseClick with a MouseEventHandler gives real MouseEventArgs. The handler's signature has to accept MouseEventArgs, so I need to check it and adjust it if it takes plain EventArgs.

For the PDFs, Process.Start on a document name works on Windows through shell association. Mono instead tries to run the file as a program. I'll add one static helper that calls xdg-open with the quoted path when Platform is Unix and otherwise keeps the old call. Both menu handlers will use it, and their existing try/catch stays in place. On macOS, Platform may also report Unix while xdg-open is absent, and that case stays open. A test should confirm that Load runs its setup only once after the switch to the tray, and that file names containing spaces reach xdg-open intact.